Several tests in GameTests draw a number and read it back by repeating the same three steps by hand. They click "Neue Zahl!", then click "Sag mir die Loesung!", then parse Dialog1's l2 label. The repetition makes the tests noisy. If the way the solution is revealed ever changes, every copy has to be edited. I want that draw-and-reveal step expressed once and reused, with each test asserting exactly what it does today.

Right now SolutionShowsTheDrawnNumberAndLocksGuessing, the 30-draw loop that checks numbers stay within 4 to 5 and counts fours, and the helper that builds a string of five drawn numbers all do the same thing inline. They call game.bNNumber.PerformClick(), then game.bTmtn.PerformClick(), then read MyProject.Forms.Dialog1.l2.Text. The first two convert it with CInt. The string builder concatenates the raw text.

I'll pull that sequence into one private shared function on the test class. It takes the Form1 and returns the revealed number as an Integer, and a short comment names the two buttons it presses. I considered having it return the label text so the string-building helper stays byte-for-byte the same. Returning Integer reads better for the range assertions, though. Concatenating an Integer with " " should give the same text as long as l2 holds a plain integer, which the old CInt calls already relied on. Formatting quirks like leading zeros would disappear, but the existing range checks assume a clean integer anyway.

In the solution test, the order changes: the range assertion now runs before the Dialog1.Visible check rather than after. Both conditions are still verified, and AssertLocked still runs last, so coverage is unchanged. No production code needs to change. The tests should still pin down the same things: the drawn number falls in 1 to 100, or in 4 to 5 after the limits are changed, Dialog1 becomes visible, and guessing locks after the reveal.